The enemy patrol and AI scripts are full of redundant explicit casts to float, such as (float)this.ActivationDistance, (float)0 inside Vector3 constructors, and (float)5 in distance checks. They add noise and make the distance and raycast logic harder to read and review. The aim is to clean these up so the code reads naturally, with no change at all to gameplay behaviour.

In PatrolAndAIswitch.Update, the activation check compares Vector3.Distance against (float)this.ActivationDistance. Both raycasts build their origin offset with new Vector3((float)0, 0.3f, (float)0). Every one of these casts is implicit in C#. Vector3 takes floats, so an int literal 0 converts without help, and comparing a float with an int field promotes the int to float. Dropping the casts therefore gives the same IL semantics. The comparisons stay the same: < for activation, and the 0.3f vertical offset with unlimited-range Physics.Raycast is unchanged. I'm not tempted to change ActivationDistance's type or add constants. That would widen the change and possibly touch serialized inspector values, and the goal here is only readability.

The same pattern appears elsewhere, so I'm sweeping it consistently. That includes EnemyAI's giveUpDistance comparison, EnemyPatrolAI's Invoke delays, and its < 5 / > 5 arrival checks. For the Invoke call with UnityEngine.Random.Range on ints, the int overload still runs and its result converts implicitly to float, so the delay range is unaffected. A quick check should confirm it: enemies still switch to AI within ActivationDistance, still give up beyond giveUpDistance, and patrol arrival still triggers under 5 units.